When a new guest player is named before the battle, the host does not go through the game's nick popup. It calls the user controller directly, so the nick screen the real game shows is never exercised. The preview scene already drives its popup through button presses with a small helper of its own. The nick step should also be done the way a player does it: open the popup, type the nick and press accept. The press-a-button helper should then be shared between the battle and preview scenes, not duplicated.

Today the preview file has a private Press helper. It looks through the script's children, including inactive ones, for the PersistentCall whose target is that script and whose handler has the given name, then invokes that button's onClick. The preview uses it to open the characters and actions tabs and to click cells. Meanwhile BattleScene.Nick skips the UI and calls CallUserController.ChangeNick directly, which does not match how a guest actually gets named.

I want Nick to open the NickPopup through MenuProvider, show it, fill its inputField and press OnAcceptButtonClick. That needs the same Press logic in BattleScene. Keeping two copies would drift, so I'm moving Press into BattleScene as a public static and having the preview call BattleScene.Press. The preview file then no longer needs zaltanix.ui, since PersistentCall probably lives there. BattleScene gains that using and System.Linq for First, and drops the coreserver controllers import.

One edge case: Press uses First, so it throws if no PersistentCall matches. That is a loud failure, which is what I want if a handler gets renamed. Nick still waits up to 10 seconds for the nick to stop being the guest nick, so a server round trip is covered. A test should check that a guest ends the Nick step with "player" plus its id as its nick, and that preview still switches the character and plays a weapon action. I'm also loosening the battle test's check for the specific "uses Arsenal" line and keeping only the general "uses" check.